The amplanmntacplnaddtsk screen class casts itself to IILBO every time it passes itself to the custom-extension object (oCE) and the dynamic-link object (oDlink). This happens in GetDataItem, GetDataItemInstances, SetDataItem and GetTaskData. The casts add clutter to already dense one-line handlers and imply a conversion that is probably not needed. I want these calls to pass the instance as it is, with identical runtime behaviour. Sibling screens in the amplanmntacplan namespace are getting a similar cleanup of redundant object casts, so this class should match them.

Today, four methods in amplanmntacplnaddtsk hand "this" to the extension and link helpers wrapped in an explicit (IILBO) cast. GetDataItem calls oCE.GetCEDataItem or oDlink.GetDynamicLinkDataItem. GetDataItemInstances calls the matching Intstances variants. SetDataItem calls SetCEDataItem and SetDynamicLinkDataItem. GetTaskData ends by calling oCE.GetTaskData and oDlink.GetTaskData. In every case the first argument is "(IILBO)this", and outside GetTaskData the remaining arguments are the component name "amplanmntacplan", the ILBO name "amplanmntacplnaddtsk", and the link, data item, instance or value parameters.

The cast only does anything if the class does not already implement IILBO, or if the parameter type differs from IILBO in a way that matters. The class name and the ILBO-style members (GetDataItem, GetTaskData, the ILBO000x error codes) strongly suggest it implements IILBO. That still needs a check against the class declaration. If it does, the upcast is implicit and the cast is pure noise. I also need to confirm the parameter type on each of the eight helper methods is IILBO or a type IILBO converts to implicitly. Otherwise, removing the cast could change which overload is picked or fail to compile. I will check for overloads of GetCEDataItem and the others that take a more specific type, since then "this" could bind to a different overload once the cast is gone.

Other options exist, such as caching the instance in a local typed IILBO, or changing the helper signatures. Both are heavier than needed and would touch shared code. Dropping the cast in place keeps each handler's shape and keeps the change local to this class. It also matches the similar cleanup in sibling files. There, redundant (object) casts around context.GetContextValue(...) are being dropped before ToString() or a null comparison.

One edge case deserves care. A cast to an interface, when the class implements it, cannot throw at runtime. So removing it does not change exception behaviour inside the try blocks or the FillMessageObject/ILBO0005–0007 and ILBO0017 error paths. The control flow stays exactly as it is. The bActEx hooks still fire first. The bCE branch still returns or runs before the bLink branch. The fallbacks "return string.Empty" and "return 0" are untouched. In GetTaskData, the bCE call without braces and the braced bLink call sit on one line, and I will leave that layout alone except for the argument.

Nothing else in this file should need to change for this. I will grep the rest of the class for any remaining "(IILBO)this" or similar casts so the file is consistent, and leave alone any that turn out to be needed.

For verification, the project must compile cleanly with no overload-resolution changes. A test should drive GetDataItem, GetDataItemInstances and SetDataItem with bCE true and then bLink true, for example through a stub oCE or oDlink. It should assert that the helper receives the same instance and the same component and ILBO names as before. It should also check that GetTaskData still forwards sTabName, sTaskName and vi to both helpers when their flags are set.